Every result row in the search list opens its own database unit of work and runs two history queries, one for the phone number and one for the organization name, as soon as the row is built. Those answers only matter on the organization's record page, which decides whether to offer the history buttons. A search with many hits therefore runs a pile of history lookups nobody looks at, which slows the list down. The history check should happen only when the record page actually needs it, and the search rows should stay cheap to build.

Right now the SearchItemViewModel constructor does all the work up front. After filling in the address and the seven work-hours strings, it opens a unit of work through DbHelper.CreateUnitOfWork and sets HasPhoneNumberHistory and HasOrganizationHistory from SearchRepository. Search and the record page use the same view model, so every row in a result list pays for two repository queries plus creating a unit of work, even though only the record page reads those flags. That is why the list costs more than it should.

My fix is to compute the two flags lazily and cache them. Each one gets a nullable bool backing field, and its getter fills the field with ??= the first time it is read. A single lookup hits the database at most once, and search rows that never read the flags never query at all. Lazy<bool> would also work, but it needs initializing in the constructor and is heavier than two fields. Both flags always go to the same page, so computing them together would be fine too, but keeping them separate is simpler and costs at most one extra unit of work on that page.

The same open-use-dispose routine appears in ShowHistory, so I'll factor it into a private static generic helper, Search<T>, that takes a Func<ISearchRepository, T>, opens the unit of work, runs the query and disposes. Both getters and ShowHistory go through it. In ShowHistory the ToList must stay inside the lambda. The history items have to be fully materialized before the unit of work is disposed; otherwise a deferred enumerable would run against a closed context. Moving the database call into a getter has a catch: the first read happens wherever the binding reads the property, probably on the UI thread during page layout. That is about as costly as running it in the constructor, so it's acceptable. The view model isn't touched by several threads as far as I can tell, so an unsynchronized ??= should be fine, but I'd still confirm it.

Both properties were get-only before and still are, so callers shouldn't need changes. I should still check that nothing serializes or copies these view models in a way that forces the getters early. For tests, I want to show that building a SearchItemViewModel runs no history query, that reading each flag runs its query once and returns the repository's answer, and that reading it again doesn't query a second time. ShowHistory should still push a HistoryPage whose items were built while the unit of work was still open.